A few wrapper methods around the native exports hold single-use temporary locals. One holds an error code before it is logged, one holds a converted mailbox list before it is assigned, and one holds a native return value before it is returned. They add noise without adding meaning. I want these spots tidied so the code reads directly, with no change to behaviour, logged text or return values.

In the SetBreakFlag loader path, when GetProcAddress returns IntPtr.Zero, the code puts WrapperErrors.SetBreakFlagLoad into a local named err only to call ToString on it for the log line, then returns -1. In the mailbox retrieval, ConvertStringStreamToList's result goes into lst and is then copied to mailboxes, and only when stringStreamPtr is non-zero. In the settings setter, the delegate result goes into ret and is returned. Each temporary is written once and read once. I'll inline each one: log WrapperErrors.SetBreakFlagLoad.ToString() directly, assign the conversion straight to mailboxes, and return the set call's value directly.

None of this should change behaviour. The log message keeps the same text, -1 is still returned, and the null-pointer guard around the conversion stays in place, so mailboxes is still left alone when the stream pointer is zero. Evaluation order is the same because each expression was already evaluated right before its single use. No callers need to change. Existing tests should still pass untouched. Worth pinning down: the logged prefix string on a failed load, and that mailboxes is assigned only for a non-zero stream pointer.